The server type names used by the video surveillance editor are being moved to the project's usual casing. The Milestone view factory still refers to the old all-caps Milestone server type, so it will not build. It needs to keep registering Milestone servers exactly as it does today.

Today MVCFactoryMilestone hands ServerType.MILESTONE to MVCFactoryBase. It passes it along with false, the milestone48 icon, the VIDEO_SURVILLANCE_DESCRIPTION_MILESTONE text, the view container and the video surveillance factory. The server type enum is probably being renamed to PascalCase members, in line with the VideoManufacturer.Milestone style the new viewer code uses. So the factory only needs to switch to ServerType.Milestone, and every other base argument stays as it is. I prefer the straight rename over keeping an obsolete all-caps alias next to the new member, because an alias would leave two names for one type.

Other places still need a check. The Onvif factory and anything else that reads ServerType probably names the old members too. If the enum value is ever stored or sent by its name rather than its number, the rename could change existing data, so that path needs a look. A test should confirm that the Milestone factory still reports the Milestone server type, icon and description to the base.